The logger keeps one scope stack per logger instance, and that stack is shared by every caller. When several requests or tasks run at the same time and each opens its own scope, their scopes pile onto the same stack. A message then gets prefixed with another flow's scope names, and disposing a scope can pop one that belongs to someone else. Each async flow should see only the scopes it opened itself, on top of the category name, so that log prefixes can be trusted under concurrent load.

Right now `BeginScope` adds the state string to the shared `_scopes` list under `_lock`. `EndScope` removes the last entry, and the prefix builder joins `_scopes` with " => ". The list starts with the category name. The lock guards the list against corruption, but it does nothing to separate flows. Flow A opens "Req1", flow B opens "Req2", and then A logs with "Req1 => Req2" in its prefix. When A disposes, it removes "Req2". The root cause is that all async flows share one mutable stack.

I'll hold the per-flow stack in an `AsyncLocal<List<string>>`. When nothing has been set in a flow, it falls back to `_scopes`, which still holds just the category name. The important detail is never mutating a list in place. A child task inherits the parent's AsyncLocal value by reference, so an in-place Add or Remove would leak across flows. Every change therefore builds a new list from the current one and assigns it. A change made in a child flow doesn't propagate back to the parent, and sibling flows never see each other's lists. Rebuilding `_scopes` to be thread-local would be wrong, because await hops threads. `_scopes` itself is no longer mutated after construction.

`EndScope` still pops the last entry rather than the one the disposable added, so out-of-order disposal within a flow stays unsupported, same as today. A scope disposed in a different flow than the one that opened it would pop from that flow's copy. The lock is now mostly redundant, but it is harmless. Tests should cover concurrent tasks with distinct scopes where each prefix shows only its own scope, a child task's scope not appearing in the parent after the child finishes, and the prefix returning to the category-only form after disposal.